The shared logging utilities have moved to a smaller, consolidated set of log levels, and the helper for converting nullable database values to integers has a new name. The Genetec data manager still uses the old level names (GENERIC, LOCALERR) and the old helper name, so it no longer lines up with the rest of the integrations, and probably no longer builds. Bring the Genetec data manager onto the new names, as the other data managers are doing. Sync start and finish messages and connection errors should still be logged at the matching severities.

The Genetec data manager logs through RaiseLoggedEvent, tagging each message with a Logging.LOG_TYPE value. UpdateActivities, UpdatePartialTables and UpdateTables log their begin and finish messages as GENERIC. They log a failed GetStatus check as LOCALERR, and the full update does the same when removing old software events fails. Reader mapping calls NullToInt on the external_entry_reader and external_exit_reader columns, falling back to -1. A value of 1 gives "R1" or "R2", and any other reader row gets no entry/exit code.

The other data managers in this change are all being moved from their own level names onto one shared vocabulary. SiPass goes from MONITOR to ACTIONS. iProtect goes from LOG_DETAILED, LOG_ERRORS and LOG_DEBUG to VERBOSE, ERROR and DEBUG. Frontier goes from CONNECT_DEBUG and CONNECT_INFO to DEBUG and INFORMATION. So the LOG_TYPE enum is probably being reworked in the shared utility, and GENERIC and LOCALERR likely go away. The integer helper is probably being renamed to NullToInteger in the same utility, so the old name here would stop resolving. I still need to check the utility to confirm the old members are really gone and that NullToInteger takes the same (value, default) arguments and returns the same result for null.

I'll map each old level to its nearest new one and leave the message text alone. GENERIC was the everyday progress level, so it becomes INFORMATION, which matches how Frontier treats its update begin and finish messages. LOCALERR was plainly an error, so it becomes ERROR. The existing DEBUG call for "Removed … old software Events" already uses a name that stays in the shared set, so it stays as it is. I could pick fresh severities for each message instead, but that would mix a vocabulary migration with behaviour changes across an integration I'm not otherwise touching. A one-to-one mapping keeps this pass easy to review. One thing stands out: the "Finish Failure" messages in all three update methods were GENERIC and so become INFORMATION. Whether those should be raised to ERROR deserves its own look.

On the reader mapping, swapping the helper must not change the condition. Null still has to fall back to -1, only a value of exactly 1 picks the entry or exit reader, and entry is checked before exit. If NullToInteger parses strings or booleans differently from the old helper, rows stored as "1" or True could start or stop matching. I'll confirm its conversion rules before relying on it.

Anything else in this file still using GENERIC, LOCALERR or NullToInt also has to move, since this is a partial class. The other partial files of GenetecDataManager need the same search. Any config or log filter that names the old levels as strings would probably need updating too, so that Genetec messages are still shown at the default verbosity.

For tests, the first check is that the project builds with the shared enum and helper as they now stand. After that, a test should show that a reader row with external_entry_reader = 1 gives "R1", one with external_exit_reader = 1 gives "R2", and nulls in both columns give neither. Another should show that a failed GetStatus in each update method returns False and raises one logged event at ERROR after the INFORMATION begin event. A successful run should raise INFORMATION-level begin and finish events.